On the commute home, a suggested ride's card should show its list of steps, but today that part stays hidden. The converter that decides whether a value has something to display only understands text. A non-empty list of steps should count as content too, so suggestion cards show their steps.

The converter's Convert currently returns true only when the value, read as a string, is not null or whitespace. Any non-string value, such as a suggestion's list of steps, becomes null under the `as string` cast and is judged empty. So a visibility binding on the steps section always hides it. The commute page now builds its list cells in code, and a suggestion cell binds its steps through this converter, so the converter has to understand collections.

I'll add a check: if the value is an IEnumerable and not a string, it has content when it yields at least one item. The string exclusion matters because strings are enumerable and would otherwise count whitespace-only text as content. Null and other types keep the old string path and give false. The converter's other method, ConvertBack, stays as it is. The commute test should confirm that a suggestion's step line such as "* Kfar Saba - Tel Aviv" appears, along with its distance.